When the user empties the via filter's min or max size box, it gets refilled with the raw minimum via size in internal units (mm?). In mils display, this shows the wrong number, and the rule built from it is wrong too. The refill should show the value in the current display units.

In ctlViaFilterCtl, the max and min via handlers put MinViaSize straight into txtMaxViaSize or txtMinViaSize when the box is empty. They then go on to build a ViaGreater or ViaLess rule from that text. Everywhere else the text boxes hold display-unit values, and ConvFactor maps them to internal units. A raw internal value therefore gets read as if it were in display units, so in mils it turns a 0.3 mm size into 0.3 mil. The fix is to divide by ConvFactor when refilling, which matches how the boxes are read back. Converting later, at rule-building time, would mean special-casing the refill path.

The hole filter has the same flaw in both its plated and non-plated branches, so I fix it the same way there. I add a hole filter test that switches to mils, empties txtMaxHoleSize, and toggles the checkbox. It expects 0.3/0.0254 in the box and 0.3 as the rule argument, then resets the units to mm. A similar test for the via control would be worth adding.